The shared API infrastructure libraries have moved from the SST namespace to DALTATO, and the base controller and permission attribute now carry the DALTATO prefix. The CompetencyElement controller in the PMS performance-system area still imports the SST namespaces, derives from the SST-prefixed base controller and decorates its actions with the SST permission attribute, so it no longer lines up with the renamed infrastructure. Please bring this controller onto the DALTATO names. Its routes, HTTP verbs and the permission each action requires must stay exactly as they are.

The controller currently pulls in SST.ApiCoreBase, SST.ExtensionMethods.Paging and SST.Integration and inherits from SSTControllerBaseController. Every action carries an SSTPermissionAction attribute pointing at a constant under SharedKernel.Global.EmployeeService.PerformanceSystem.CompetencyElement. Get by id and Put require Edit, Post requires Add, Delete requires Delete, and both GetCompetencyElementSearch and GetDetails require Search. The infrastructure these names refer to is now exposed under DALTATO, so the old identifiers are the only thing wrong with this file.

The fix is a straight rename. The three using directives move to DALTATO.ApiCoreBase, DALTATO.ExtensionMethods.Paging and DALTATO.Integration. The base class becomes DALTATOControllerBaseController, and each SSTPermissionAction becomes DALTATOPermissionAction with the same argument. I am leaving everything else alone, including the HttpGet/HttpPut/HttpPost/HttpDelete attributes, the Route on the search action, the method bodies and the injected ICompetencyElementAppService. I considered using-aliases or a thin SST-named shim that forwards to the DALTATO types, but the sibling Competency, CompetencyManagerEvaluation and Recruitment VisaStatus controllers are being renamed directly in the same way. A shim would leave two vocabularies in the codebase for no gain.

The mapping of permission constants to actions has to be preserved exactly. A slip here, such as swapping Add and Edit, would still compile but would quietly change who can call what. The signatures also need checking. In the sibling controllers the attribute takes either a SharedKernel constant or an int array, as in VisaStatusController's [5012] and [5014, 5016]. I am assuming DALTATOPermissionAction keeps the same constructor shapes as the old attribute. I still need to confirm that against the new library, along with whether DALTATOControllerBaseController keeps the constructor this controller calls. The paging namespace is imported, so some helper used in the search action probably lives there too, and it needs to resolve under the new namespace.

Across the project, every other controller and any file still referencing the SST namespaces has to move in the same sweep. Otherwise the build breaks wherever the old assemblies are no longer referenced. Project or package references likely need updating too, and I will search the solution for remaining "SST" identifiers so nothing stays half-migrated.

For tests, a build of the project is the first gate. Beyond that, the useful check is a reflection-based or integration test on this controller. It should confirm that each action carries DALTATOPermissionAction with the same permission it had before (Edit on Get and Put, Add on Post, Delete on Delete, Search on the two search and details actions), and that the routes "GetCompetencyElementSearch" and "GetDetails/{id}" still resolve. A request without the required permission should still be rejected as it was before.